Every desktop test class (Monitor, Projects, Utilities, Project overview, History, Stats, Sessions) builds its own copy of the program's service container on a temporary SQLite database and tears it down by hand. The copies have drifted. Some stop running sessions on dispose and some don't, and only Stats clears SQLite's connection pools before deleting the folder. This makes cleanup fragile, especially where a test leaves a script running or a pooled connection holds the database file open. I want every desktop test class to get the same setup and the same thorough cleanup from one shared place.

Today MonitorPageTests creates its own temp folder ("dallazo-monitor-"), calls AddDallazoApp, registers a SqliteDatabase in that folder and sets MonitoringOptions.SampleInterval to 200 ms. On DisposeAsync it stops every active session through SessionManager, disposes the provider and deletes the folder. It does not clear SQLite's pools. ProjectsPageTests does the same work with slightly different code. Utilities, Overview, History and Sessions only dispose the provider and delete the folder. Stats is the one class that calls SqliteConnection.ClearAllPools. Each class carries a slightly different version of what should be the same lifecycle, and any class that leaves a process running or a pooled connection open can fail to delete its folder, or can leak a process into later tests in the collection.

I'll pull this into an abstract base, DesktopTestHost, that implements IAsyncDisposable. Its constructor takes a name for the temp-folder prefix and an optional Action<IServiceCollection> for per-class tweaks. It exposes _dir and _provider as protected so the existing test bodies keep compiling unchanged. Disposal does the union of what the classes do now: stop active sessions, dispose the provider, clear all SQLite pools, then delete the folder. Stopping sessions costs nothing for classes that never start any. Clearing pools is probably what makes the delete reliable on platforms that lock open files. An xUnit fixture might look like the alternative, but it would share one database across a class's tests. Each test wants a fresh container, so a base class constructed per test keeps today's isolation.

The configure hook has to run after the SqliteDatabase registration and before the build. That way Monitor's sampling interval and Projects' dialog override still apply. Projects currently registers an AnsweringDialogs instance it created itself. A lambda passed to a base constructor can't reach instance fields, so Projects will register the type instead and read the instance back from the provider after construction. That is the same singleton the view models receive. Sessions saves its draft project in its own constructor body, which runs after the base constructor, so _dir and _provider are ready by then.

In Monitor, the private OnUiThread wrapper only forwarded to HeadlessUi.RunAsync, so the tests can call that directly. The class comment about the UI thread can shrink to say simply that the tests run on the headless UI thread. The classes stay sealed and keep [Collection(DesktopCollection.Name)], and their now-unused usings may need trimming.

No new behaviour needs its own test. The existing suites are the check: every class should still pass, leave no dallazo-* temp folders behind and leave no stray script processes. Monitor and Projects are the classes that start real sessions, so they are the ones where the dispose ordering (sessions stopped before the provider is disposed) matters.